On Android, crash reporting only writes to the app's log. The user's identity and the recorded errors never reach a crash reporter, so production crashes and handled errors cannot be tied to a user or examined afterwards. Crash reports should go to Firebase Crashlytics, carrying the user's id, name and e-mail, the app's messages, and the recorded errors.

Today the Android `CrashLytics` class, which implements `ICrashLytics`, sends everything through `Logger.Log` with a "CRASHLYTICS " prefix. `SetUserID`, `SetUserName` and `SetEMail` just log "key=value" lines, and `RecordException` logs `exception?.ToString()`. Nothing leaves the device. I want each method to call the matching `FirebaseCrashlytics.Instance` API. `Log` becomes the Crashlytics log. `SetUserID` maps to `SetUserId`. Crashlytics has one built-in user id field and no name or e-mail field, so `SetUserName` and `SetEMail` become custom keys named "userName" and "email". `RecordException` becomes a non-fatal, which needs a Java throwable, so I wrap the .NET exception with `Java.Lang.Throwable.FromException`. One edge case I need to check: the old code tolerated a null exception through `?.`, and I'm not sure the wrapping call does. Callers might pass null.

Outside this class, the project needs the Firebase Crashlytics binding package and a Firebase configuration. Firebase probably also has to be initialised at startup before `FirebaseCrashlytics.Instance` is used. Those still need a look. The interface stays the same, so shared code is unaffected. Unit testing is hard here, so I'd check on a device that a forced non-fatal shows up with the right user id and keys.